In the LivePanoramaManaged wrapper, the protected virtual Dispose overload names its flag `d`, which tells readers and subclass authors nothing. It also passes a needless object cast to GC.SuppressFinalize. Please make the dispose code read like the standard .NET pattern so it is easier to maintain and override.

Today the protected virtual Dispose takes a bool called `d`, marshalled as U1. When it is true, it releases the native engine through Module1.adl(livePanoLib). The public Dispose calls Dispose(true) and then GC.SuppressFinalize((object)this). The behaviour is fine. The trouble is readability. `d` hides that this is the standard "disposing" flag, and the comment above the branch is left to explain it. The explicit object cast adds nothing, because `this` already converts to object.

I am only renaming the parameter to `disposing` and dropping the cast. Parameter names are not part of the signature, so the MarshalAs attribute, the virtual slot and any overriding classes stay valid. A subclass that calls base.Dispose with a named argument would need updating, so that is worth a quick search. Nothing else should change. A test can check that calling Dispose() still releases the engine exactly once.